The widget no longer builds against the current RALNONO PC/SC library. That library renamed its enum members: scope, share mode, protocol and driver type values no longer carry the old prefixed forms such as SCARD_SCOPE_USER. Every place that picks a context scope, share mode or protocol needs to use the new names. The connection dialog should still default to a shared, T0 connection with a user-scoped context.

Today the reader list refresh releases the driver context and re-establishes it with SCARD_SCOPE.SCARD_SCOPE_USER. Opening a new connection then preselects SCARD_SHARE_MODE.SCARD_SHARE_SHARED and SCARD_PROTOCOL.SCARD_PROTOCOL_T0 in the form before the dialog loop. The library enums now expose short members (User, Shared, T0, and also T1 and Pcsc for DRIVER_TYPE), so these references no longer compile. The fix is a straight rename to SCARD_SCOPE.User, SCARD_SHARE_MODE.Shared and SCARD_PROTOCOL.T0. It keeps the fully qualified form the file already uses rather than adding a using directive, which would touch more than needed.

Other files have the same problem. The reader status display switches on protocol and driver type. Another place calls establishContext with no argument, and I'm making the user scope explicit there. The renames should not change behaviour, but that holds only if the renamed members keep the same numeric values, and I still need to check that. A test should confirm that a new connection defaults to shared/T0 and that the refresh still lists readers after the context is re-established.